The fiber group create/edit screen can throw a null reference when a fiber group test setup has no loaded test setup list. Changing the fiber type, or opening an existing group for editing, tries to put the "None" choice into a list that does not exist. Saving also goes ahead when the group has no test setup collection at all. The screen should stay usable in both cases, and saving without test setups should show the usual invalid-fields notification.

When the fiber type changes, and also when an existing group is loaded for editing, each FiberGroupTestSetup's TestSetups is narrowed with a null-conditional Where on FiberModeId. If TestSetups is null, the result is null, and the next step inserts a TestSetupBase named Translations.Text_None at index 0 into that null list, which throws. The comments assume a "None" entry always sits at index 0 so that index 0 is a safe default. That only holds if a list exists. So I'll fall back to an empty List<TestSetupBase> whenever the filter yields null, in both places. The Insert then always succeeds, and a setup with no data simply offers "None". I prefer this to skipping the Insert for null lists, because skipping would break the index-0 assumption that the selection code relies on.

On save, the validation returns early with FiberGroupCreate_InvalidFields for empty names and empty counts. A null FiberGroupTestSetups collection gets through that check. I'll add it to the same condition so the user sees the existing notification instead of hitting a failure further on. Tests should cover three things: switching fiber type with a setup whose TestSetups is null leaves a one-item list holding "None", loading an edit instance with null TestSetups does the same, and saving with FiberGroupTestSetups null triggers the notification and nothing is persisted.